On the four EZ charts (speed, energy, energy-vs-speed and energy-vs-force), the "Lowest Closed" series does not behave as intended. Its filter on IsLowestClosed is set up as a Double comparison against a true value, while every other flag filter on these charts compares as Boolean. As a result, the series may not reliably show only the single lowest closed measurement. The lowest closed point is a key reference in the audit, so users need each chart to highlight exactly the points that are both closed and lowest.

Each of the four EZ charts in this class is set up the same way. The "Assumed Closed" series gets a filter on IsClosed equal to false. The "Lowest Closed" series gets two filters: IsClosed equal to true, and IsLowestClosed equal to true. The IsClosed filters declare their data type as "Boolean". The IsLowestClosed filter on every chart declares "Double" while still comparing against the boolean value true.

That mismatch is probably the cause. The chart's DataFilter takes the column name, a type name, a condition and a value, and it likely uses the type name to decide how to read and compare the field on each bound item. Telling it the flag is a Double while handing it true means the comparison may convert in surprising ways or fail to match at all. Then the "Lowest Closed" series ends up empty or shows the wrong points. The name IsLowestClosed and the value true both point to a boolean property. I still want to confirm on the measurement point type that IsLowestClosed really is a bool, since the whole fix rests on that.

The right fix is to declare "Boolean" on all four IsLowestClosed filters, matching the IsClosed filters beside them. I could instead change the compared value to a number such as 1.0 and keep "Double". That would be wrong if the property is a bool, and it would leave one filter unlike its neighbours. I could also pull the filter setup into a shared helper, since the four blocks repeat almost word for word. That is a wider refactor than this bug needs, so I keep the existing structure and correct only the type string.

The same literal appears once per chart: ezSpeedChart, ezenergyEnergyChart, ezEnergySpeedChart and ezEnergyForceChart. Missing one would leave that chart still broken, so I change all four together. Nothing else in this file needs to move. The unit and radius assignments that follow each setup, and the data source binding, are unrelated to filtering and stay as they are. Whether any other file builds a similar filter with the same wrong type is worth a quick search, but it is not part of this fix.

The edge cases involve the two filters on the Lowest Closed series acting together. A point with IsLowestClosed true but IsClosed false should not appear. It would be odd data, but the IsClosed filter still excludes it. A dataset with no closed points at all should give an empty Lowest Closed series and not throw. If more than one point carries the lowest flag, all of them should appear, because the filter only checks the flag. Points added after binding are filtered the same way as points present at binding, since filters belong to the series rather than to the initial items.

A test should bind a small collection to each chart. It should contain one point that is closed and lowest, one that is closed but not lowest, and one that is not closed. It should then check that "Lowest Closed" holds only the first point and "Assumed Closed" holds only the last. Running this against all four charts pins down the type change on each one.